The parameter of PresentButton.SetPresentNum is named `n`, which tells a reader nothing about what it holds. Give it a name that says it is the number of presents. The button's behaviour for zero and non-zero counts must stay exactly the same.

SetPresentNum takes an int called `n`. When `n` is zero it disables presentIcon and hides presentLabel by setting its alpha to 0. Otherwise it enables the icon, sets the label's alpha to 1 and writes the number into the label text. The logic is fine. The single-letter name is the only problem, since a caller or reader has to work out from the method name that it means a present count. I'll rename it to `count` and change its uses in the zero check and in the ToString call. I considered `presentNum`, which matches the method name, but `count` reads more cleanly. It's a pure rename, so the zero and non-zero branches behave as before.

In C# a caller that passes the argument by name (n: 3) would break. Callers probably pass it by position, but I still need to search for named uses. A test, if one exists, should check that zero disables the icon and sets the label alpha to 0, and that a non-zero value enables the icon, sets alpha to 1 and shows the number as text.